The summary comments on the Harmony patches for Attack.Update, Attack.OnAttackTrigger, Character.Damage and Attack.Stop still describe an old primary-attack combo: hit windows, frame-perfect continuation, counting landed hits, and a weapon switch ending the combo. The patches now serve a glide-and-stab strike with a backstab bonus and hit-or-miss tracking. The comments should describe that behaviour so readers aren't misled.

Each patch class in EnhancedVanillaWeapons has a one-line summary. Three of the four still talk about a combo. AttackUpdatePatch claims to drive per-hit effects at hit window keys. AttackTriggerPatch claims frame-perfect combo continuation. DamagePatch claims to count landed hits. AttackStopPatch claims a weapon switch ends the combo. The mod's mechanic is now a strike that glides toward the target and lands a stab, so these summaries point readers at logic that probably no longer exists. I still need to check each patch body before rewording, so the new text matches what the code does rather than what I assume.

I'll rewrite only the summaries and leave the attributes, class names and bodies alone, so nothing about runtime behaviour moves. Update holds the windup during the glide and then hurries the animation to the stab. OnAttackTrigger readies the stab before its hit is dealt and afterwards records it as a hit or a miss. Damage applies the backstab bonus and notes whether the target was struck. For Stop, the point to get across is that any end of the strike ends the glide, not just a weapon switch. No test is needed, since no behaviour changes.